Three problems with `Interval`, the type used to cut the boom into sections, give wrong section results today:

- Two intervals that start at the same point but end at different points can compare as equal.
- `Contains` ignores bound types when only one endpoint is shared, so an open start is treated as containing a closed start at the same point.
- `OriginAt` with a location past the end alters the original interval and returns the wrong length.

All three should behave correctly, with tests that pin them down.

`CompareTo` has a fall-through branch that returns 0. With outer [0, 10) and inner [0, 5], that branch can report them as equal, so sorting sections is ambiguous. `Overlap` probably depends on that ordering, which needs a look. Falling back to comparing `End` breaks the tie the natural way, so outer ranks above inner.

`Contains` only consults the lower and upper bound types when both `Start` and `End` match. When only the start is shared, (0, 10] passes for [0, 5] on the endpoint comparisons alone. I'll enter the bound-type check when either endpoint matches. A shared endpoint's bound type then decides its side, and an unshared side passes trivially. This keeps the existing rule: closed contains anything, and open contains only open.

In `OriginAt`, the branch for an interval lying wholly before the location calls `WithStart(0).WithEnd(Length)`. Per its own comment, that mutates this instance, and because `Start` is already 0 when `Length` is read, [2, 10] comes back as [0, 10]. I'll build a fresh `Interval` from the captured length and keep the bound types, rather than trying to reorder the chained calls.

The tests pin these down:
- outer.CompareTo(inner) is 1 and their overlap is 5.
- An open start does not contain a closed one at the same point.
- [2, 10] at 12 yields [0, 8], and the original is unchanged.